Three Rigidbody properties can only be read from managed code today: solverIterations, maxAngularVelocity and solverVelocityIterations. Mods and tools that want to tune physics per body, for example raising the solver iteration counts for a stiff joint chain or lifting the angular velocity cap on a fast-spinning object, cannot assign these values and get a compile error instead. They should be assignable the same way the engine exposes them, so that writes go through to the native Rigidbody and any native exception surfaces as a managed exception.

At present each of these three properties on Rigidbody has only a getter. The getter calls il2cpp_runtime_invoke with the matching NativeMethodInfoPtr_get_* pointer and null arguments, checks the exception slot with Il2CppException.RaiseExceptionIfNecessary, and unboxes the result as an int or a float. There is no setter, so assigning to solverIterations, maxAngularVelocity or solverVelocityIterations does not compile. The comment on the solverVelocityIterations getter says solverVelocityIterationCount forwards here, so that alias probably has no working write path either until this property gains one. That still needs a look.

I will add a set accessor to each one, following the invoke pattern the getters already use and matching the value-type argument convention used elsewhere. That convention shows up in ScreenCapture's three-argument CaptureScreenshot, where value types are passed by address. Each setter stackallocs one void* slot, stores &value in it, and invokes the setter method pointers NativeMethodInfoPtr_set_solverIterations_Public_set_Void_Int32_0, NativeMethodInfoPtr_set_maxAngularVelocity_Public_set_Void_Single_5 and NativeMethodInfoPtr_set_solverVelocityIterations_Public_set_Void_Int32_1, passing the pointer from Il2CppObjectBaseToPtrNotNull. It then raises any exception. Calling Il2CppObjectBaseToPtrNotNull first keeps the same early null check for a collected or null wrapper. I am not using a direct internal-call delegate, which the ScreenCapture texture capture uses. These members are ordinary methods resolved by GetIl2CppMethod, and runtime_invoke keeps exception propagation consistent with the getters.

The setter pointers must exist as static fields and be resolved in Rigidbody's static constructor with the right parameter types: int for the two iteration counts and float for maxAngularVelocity. I still need to check that those lookups are in place. Without them the pointers would be zero and the invoke would fail at runtime. The getter comment notes that the count is copied with no bounds applied, and I apply none on the way in either. Clamping or rejecting zero and negative values is left to the native side.

A test should set each property on a live Rigidbody and read it back, expecting the same int or float. It should also confirm that a write through solverVelocityIterationCount shows up in solverVelocityIterations, and that assigning on a destroyed body throws instead of corrupting memory.